The finish, remaining-duration and compression charts share one x-axis mode property, but each chart names the same three modes differently. The compression chart uses Standard, CycleRange and MatchGantt, while the remaining-duration chart uses Time, PeriodBin and PeriodDate. That makes XAML and settings confusing and fragile. I want one set of names, Dates, Numbers and HoverStats, used by every chart, with the period-number mode as the default. Each mode must keep exactly the layout it has today. Only the names should change, so existing screens look the same.

Right now the compression chart's XAxisMode dependency property defaults to CycleRange. Its layout switch sets the space below the plot from the mode. Every mode reserves 30 pixels. Standard also reserves half the last compression label, CycleRange 20 more pixels, and MatchGantt 54 more. An outer Math.Max keeps chartFinishY at or above chartStartY, and any other value falls to 0.0. In MatchGantt the render pass centres text and moves the baseline to Math.Round(chartFinishY + 8.0) + 0.5. The comment's example turns 120.3 into 128.5. The downward tick loop then runs while y <= verticalCenter, so ticks can reach into that gap.

The problem is only naming. The remaining-duration chart describes the same three layouts as Time, PeriodBin and PeriodDate, with the same 30, 20 and 54 pixel reserves. So the two charts can't agree on one CurCumChartXAxisMode. I'm defining the enum once, with values Dates, Numbers and HoverStats, and a doc comment saying what each writes under the axis. I'm mapping the old names by matching layout: Standard becomes Dates (the half-label reserve), CycleRange becomes Numbers (the 20-pixel reserve), and MatchGantt becomes HoverStats (the 54-pixel reserve with the offset baseline). Keeping one alias per chart would leave the confusion in place, so I'm renaming outright.

In this file the default moves from CycleRange to Numbers. That is the same layout, so a chart with no explicit mode looks the same. The switch arms, the centerText test and the comments that mention MatchGantt all take the new names, and the arithmetic stays untouched. The remaining-duration chart gets the same rename, and its default also becomes Numbers. Its series-mode check moves from Primary to Default at the same time. XAML, view models or saved settings that name the old members probably exist too and still need a look. A setting stored as a string would stop parsing after the rename.

A test should pin three things. An unset compression chart reports Numbers. Each mode gives the same chartFinishY for a given ActualHeight as its old counterpart, including the clamp to chartStartY on a tiny control. HoverStats still puts the baseline on a half pixel 8 pixels down, and 120.3 still gives 128.5.